Two member-account behaviours are wrong. Saving member data that carries none of the lookup fields, such as only an Email, overwrites an existing member's record instead of creating a new one. Sending a password by SMS reports success even when the message insert fails. New members must never clobber existing ones, and SendPassMobile should report the real outcome.

In AddOrEdit's else branch, the lookup conditions are appended to "select ID from Register_Member where 1=1". When the hashtable has none of the matching keys, strSql is empty, so the query returns every member. Because rows come back, the code takes the update path and overwrites some existing member. I will record whether any condition was built and run the lookup only in that case. With no conditions the table stays empty and the insert path runs. I prefer this to adding a fake condition because it keeps the existing flow intact. In SendPassMobile, the result of DataSource.Execute is thrown away, so re.Code still holds whatever it had before and the success branch runs no matter what happened. I will assign the result to re.

The member tests need to pin both fixes. After AddOrEdit with only an Email, the test should check that ht["ID"] differs from the earlier id, that the earlier member is still named "Li", and that the new row holds the email. The second SendPassMobile call should assert the code that Execute now returns, probably 100 in the test database, instead of 1.